Account and cost-center lookups break when a title contains an apostrophe, such as "O'Detail". The title is placed inside a quoted DataTable filter, so the apostrophe ends the quote early. The lookup then fails or matches the wrong rows, and such accounts cannot be found again after they are created. Titles with apostrophes should be found exactly like any other title.

Separately, the SQL login name and password are fixed in the program. Each installation should be able to set them through the program's settings, the DBUser and DBPass appSettings, without rebuilding.

Today the title lookup and the two AccDetail lookups (Type=21 and Type=22) build their filters by joining "TitleNoSpace='" to Language.RemoveSpace(Title) and a closing quote. Any apostrophe in the title therefore ends up raw inside the filter. DataTable.Select probably raises a syntax error, or it reads the text as a different expression. A title with an apostrophe can be saved, but it can never be found again by its title. The escape for a quoted value in a DataTable expression is to double each apostrophe. A small helper that does only that, FilterText, is shared with the code that builds and searches accounts in the other file. I wrap the space-stripped title in it at all three call sites.

I could replace Select with a LINQ Where over the rows, but that would change the style of every lookup around these. These filters test for equality, not LIKE, so wildcards and brackets in the title mean nothing here. Doubling the apostrophe is enough, and the separate LIKE helper is not needed at these sites. I leave the Type conditions and the single-match rule unchanged.

CurDBUser and CurDBPass are currently hard-coded as "sa" and 1.ToString(). I want them read from ConfigurationManager.AppSettings["DBUser"] and ["DBPass"], falling back to string.Empty when a key is missing. A missing key then gives an empty login, so the connection fails visibly instead of quietly using a fixed account. The project probably needs a reference to System.Configuration, and the deployed config files need the two keys. I should check where CurDBUser and CurDBPass are used to build connection strings.

A test should create a chart with titles that contain apostrophes ("O'Total", "O'Control", "O'Detail"). It should check that the row comes back with the right title, and that a second search that gives the total only by its title returns the same row.